The test helpers can reach the game only through APIs, models and page switches. A page controller such as the unit union page, the footer menu or the event quest detail pages cannot be exercised on its own, because its code expects the objects, widgets and cameras that the page prefab would have wired in. It also expects named children it looks up, and its buttons only respond after registration. Tests should be able to build a controller the way its prefab holds it, add those children, and tap its buttons, so the page logic itself gets covered.

Today the test helpers start the game, switch pages, read models and run a request through `APIManager` until a response arrives. Nothing builds a page controller. A controller added bare to a GameObject wakes with every public field null. Its Awake, Start or Init then fails the first time it touches a label, a button object or the NGUI camera. Many controllers also find children by name or path, so the fields alone are not enough.

I see two other routes. Loading the real prefabs would tie tests to assets. Hand-wiring every field in each test would bury the point of the test under dozens of assignments. So I will give the helpers a generic builder driven by reflection. It creates the GameObject inactive, so Awake does not run yet, and adds the controller. It fills every public instance field not marked `HideInInspector` and not already set. "Set" has to use Unity's overloaded null, because a destroyed object is not really null. Then it runs a caller's setup callback for anything page-specific and only then activates the object.

The fill rules follow what the code finds:
- Arrays get an empty array.
- A `[Serializable]` class from the game's own assembly, which is how controllers group related widgets, is created and filled in place.
- A GameObject field becomes a child carrying a BoxCollider, UISprite and UIButton, since these objects are mostly buttons.
- A concrete Component field becomes a child with that component. For a Camera I add a UICamera first.

When the component is one of the game's own controllers, I fill it too, but with a depth bound of two. That bound stops recursion through controllers that reference each other or themselves. Abstract component types are skipped, because AddComponent cannot make them.

Two smaller helpers go alongside. The first makes a named child at a slash-separated path under a parent, creating the missing parents, and adds any given components. This covers lookups like `Window/Unit` or `Label`. The second taps a button the way the page sees it. Registration adds the UICustomButtonMessage a frame later, and taps are ignored during a page switch. So it waits, using the existing run helper, until the page is not switching and that component is present, and then sends `OnClick`. The file needs `System.Linq` and `System.Reflection`.

The tests that lean on these helpers should pin down real page behaviour:
- The union page's Init shows the extend-point and limit-break labels, and the popup holds the united unit. Clicking through shows the new experience label.
- The joint and competition detail pages fill their ranking rows in friend order, and their ranking button re-reads the ranking.
- The footer's union button opens the unit list with every unit.
- The invite page's Twitter confirmation comes back with the failure message.